The compiler property page for NSIS projects loads and saves its settings through two private helpers called assert_GetProjectProperty and assert_SetProjectProperty. The names are misleading on two counts. They assert nothing, and they never touch project-level properties: their own comment says they always read from the configuration-specific section. Anyone reading the load and save code is likely to assume the settings are global or that something is validated. I want the helpers named for what they actually do, so the page reads correctly. Behavior must stay exactly the same.

The page's load path reads a fixed set of keys: CompilerNoCD, CompilerNoConfig, CompilerPriority, CompilerRaw, CompilerWarningsX, CompilerPPO, CompilerSafePPO, UserSymbolsDefine, UserSymbolsExecute, LaunchToolBeforeBuild, LaunchToolAfterBuild, RunInstaller and RunInstallerParameters. Each read goes through assert_GetProjectProperty, which returns base.GetConfigProperty(this.mConfiguration, propertyName). The save path mirrors this through assert_SetProjectProperty, which calls base.SetConfigProperty with the same configuration. So every value lives in the per-configuration section keyed by mConfiguration. The helper's doc comment says this outright: it always reads from the configuration-specific section and never from the global project properties.

The problem is only the names. "assert_" suggests a check or a debug guard, and neither helper has one. "ProjectProperty" points to the global scope the comment rules out. Someone skimming the save logic could think that, for example, RunInstaller is a project-wide setting, which is wrong. I'll call the helpers GetConfigurationProperty and SetConfigurationProperty. That pairs them with the base methods they wrap and states the scope plainly.

I thought about dropping the helpers and calling base.GetConfigProperty and base.SetConfigProperty with this.mConfiguration at each site. That would repeat the configuration argument roughly forty times and make it easy to pass the wrong one somewhere. A pair of thin, well-named wrappers keeps every call site down to a key and a value. I'm keeping the bodies unchanged, and the doc comment still fits the new getter name.

The stored formats must not move. Switches are written as the switch text with a trailing space, such as "/NOCD ", "/RAW ", "/WX ", "/PPO " and "/SAFEPPO ", or as an empty string. The load path turns that text into "Yes" so Enum.Parse can map it back to YesNoType. Define and Execute are stored with "/D" and "/X" prefixes and a trailing space. RunInstaller is stored as plain "Yes" or "No". CompilerPriority is written through EnumTextDescriptionAttribute.GetDescription. The save path's final step is still last, so the page is reported clean only after all properties are written.

Both helpers are private, so every caller should be in this class. I still need to search the solution for the old names, for example in reflection strings or comments, to be sure nothing else refers to them. I'm making similar naming cleanups elsewhere as part of the same pass. Those include locals in the rename code and the outlining tagger, the function parser, and the references control, plus the shorter event-handler wiring there. None of them depend on these helpers, and none should change behavior.

No new test is needed for behavior, because only the names change. An existing round-trip test, if the project has one, is still worth running. It should save every setting for one configuration, reload it, and check that each switch, the priority, Define, Execute, and the run-installer values come back unchanged. It should also confirm that a different configuration's values stay untouched. A clean build is the main check that no call site still uses the old names.